On the shop VAN request list, a head-office user can see requests and their state but cannot actually process one. Opening a request should let them set its processing state and leave a memo, and saving should record who processed it and when. The list should then show the memo and processing time, and reopening the request should show the memo and the processor's name. Without this, shops get no visible outcome or explanation for their requests.

The existing test flow already covers the request list: searching it and reading each shop's proc_state through the grid cells, with 한강치킨 at 1 and 남산분식 at 0. What is missing is processing a request from the request dialog (FormDlgShopVanRequest), which a level-1 head-office user like hq should be able to do. The dialog needs an editable proc-state combo (ctr_cbx_proc_state, including the "등록완료" choice), a memo box (ctr_tbx_proc_memo), a read-only processor-name field (ctr_tbx_proc_company_user_name) and a save button (ctr_btn_save). The list grid needs proc_memo and proc_datetime columns. On save, the stored request probably needs the memo, a processing timestamp and the processing company user recorded. That likely means schema or query changes in files I still need to check. Permission is probably gated by user level, so I should check how level is read elsewhere, not invent a new rule.

The test should pin down the full round trip, not just the dialog. As hq, search, double-click 남산분식's row, pick "등록완료", type "done by hq", and save. Then search again, find the row by shop name (order may shift), and assert the memo and a non-empty proc_datetime. Reopening the same row should show the memo and the processor formatted as "본사관리자 [hq]". That pins the display format of the name plus login id, which the dialog has to produce consistently.